After a tSQLt run in the Test Manager, every test row's execution time stays empty or 0, even though tSQLt reports how long each test case took. Each row should show its test's measured time, so users can see which tests are slow.

When a test case finishes, the presenter's callback copies the status and message from e.GetTestCase() onto the test row and checks any row that did not succeed. The time that tSQLt puts on the test case is never read, so the execution time column never changes. The fix is to read that time in the same callback, parse it, and pass it to test.SetExecutingTime.

tSQLt gives the time as a string in seconds, and a case that errored out may have none. So I parse with TryParse, and when that fails I leave the row at 0 instead of throwing. The parse has to use the invariant culture with NumberStyles.Float, because the value uses a dot as the decimal separator and a comma locale would read it wrongly. This needs System.Globalization. A test should run two cases and check that the rows show "2 ms" and "3 ms", which ties the seconds-to-milliseconds display to the parsed values.